The user info page breaks in two situations. If the profile comes back with no box list at all, rather than an empty one, the page fails instead of telling the user "Usted no dispone de ningun Box". If a call to the server fails while the page loads or while a locker is being opened, the error escapes the page instead of being shown. The page should treat a missing box list like an empty one. It should show any failure as a readable error message and stay usable. This matters because users otherwise see a broken page with no explanation.

At present `OnInitialized` is an `async void` method. It reads the authentication state, fills `username`, `IsAdmin`, `IsUser` and the claim messages, fetches `Perfil` through `Cliente.GetMyBox()`, and reads `Perfil.Boxses.Length`. For users other than "Admin" it also fetches `tokens`. It then calls `GetConfig(boxselected)` and `StateHasChanged()`. Nothing in it is guarded. A null `Boxses` throws a NullReferenceException, and any failing client call throws too. Because the method is `async void`, those exceptions never reach the component in a form it can show. The locker-open handler has the same null dereference after it re-reads `Perfil`. It also has only a `try`/`finally`, so a failed `OpenLocker` or `GetMyBox` resets `IsBussy` but still lets the exception escape.

My fix has two parts. First, every `Perfil.Boxses.Length > 0` check becomes `Perfil.Boxses?.Length > 0`. A null list then compares as false, which is exactly the empty case, so the page falls through to its existing "no box" state. Second, failures get caught and their message goes into `ErrorMsn`, which the page already declares. In `OnInitialized` I wrap everything before `base.OnInitialized()` in a try/catch. In the locker handler I add a catch between the existing `try` and `finally`, so `IsBussy` is still cleared. This is the same pattern I am applying to the email verification and admin box pages, so errors look the same across the client. I could instead make the client always return an empty array, but that would leave the page fragile against any other source of a null list.

For edge cases: with a null list, `boxselected` stays unset, and `GetConfig` is still called with it. I still need to check that `GetConfig` copes with that. If anything throws before `StateHasChanged()`, the catch only sets `ErrorMsn`. I need to confirm the page still re-renders so the message actually appears.

The tests should pin down two things. When a user's `Boxses` is set to null, rendering `UserInfo` should still show "Usted no dispone de ningun Box". After the server is disposed, opening a locker should put the disposed-object message into the `div.alert-danger` element rather than throwing.